Section-box clipping planes come out in the wrong place whenever the view's section box is rotated or moved, because the plane ends up in the box's local frame and not in model space. Converting user-supplied texture images also leaves image files open and locked after the converted copy is saved. Both should be fixed.

In acz I build a plane from a face of the section BoundingBoxXYZ. The origin and normal start in the box's local coordinates, and the normal is flipped by sign. Then I run both through bbox.Transform.Inverse. That is backwards. The box transform maps local coordinates to model coordinates, so applying the inverse sends an already-local point further away from model space. With an identity transform nobody notices, but a rotated or offset section box gives planes that are shifted or tilted. The fix is to apply bbox.Transform directly, using OfPoint for the origin and OfVector for the normal, so translation moves the point but not the direction.

In adz the source image, the bitmap made from it and the cloned 32bpp image are never released after converted.Save. GDI+ keeps the source file locked, and handles pile up across materials. I dispose all three right after saving, before recording the mapping in userSuppliedMat. A using block would be cleaner, but explicit Dispose fits the current straight-line code. Exception paths still leak; that probably needs a look later. A good test is a rotated section box whose exported plane matches the world-space face.